The codes master page's event handlers are being reorganized under a consistent naming scheme, and the old row handlers are going away. Each row's edit and trash buttons must still trigger the same per-row actions as the keyboard focuser, or the page stops building and rows lose their buttons.

Right now the cell template wires each row's edit button to EditButtonClicked and its trash button to TrashButtonClicked. Every row shares those page-level handlers, which work out the row from the sender. The keyboard path in the focuser code calls the same two handlers, passing the FakeFocuserContent entry and null args. The page now moves to BtnAdd_Clicked and BtnDelete_Clicked, matching the flyer's BtnCancel_Clicked and BtnSave_Clicked. The old handler names will no longer exist, so the template subscriptions have to move to the new ones as well. I'm only repointing the subscriptions. The background-colour bindings and grid placement stay as they are.

The name BtnAdd_Clicked is odd for an edit button, so I need to confirm it opens the tapped row's existing bean rather than a blank new one. I also need to confirm it still handles a null EventArgs from the keyboard path. Tests should check four things. Tapping edit opens the flyer for that row. Tapping trash deletes only that row. Focuser index 0 does the same as tapping edit, and index 1 the same as tapping trash.